The test that checks a password changed elsewhere signs the user out does not change any password. It edits the in-memory store directly, stamping the user's PasswordUpdatedDate and expiring the access tokens. That only proves the app reacts when tokens die. It does not prove that the real reset path (forgot password, the mailed token, the web set-password page) actually ends the phone's session. It also does not check that the old password stops working and the new one logs in. I want the scenario tested end to end, through the same routes a real user would take.

Today the test logs Ben in on one phone and reaches Page_MyLocation. Then, under Store.Lock, it sets Ben's PasswordUpdatedDate to now and sets Expires on each of his access tokens. Running the phone again should then show the "credentials have changed" message and land on Page_LoginByEmail. The trouble is that the test fakes the side effects it is supposed to check. If the set-password endpoint forgot to stamp the date or drop the tokens, this test would still pass.

I'll add a helper that changes the password the way a user does. A second fresh phone goes through "Forgot password?" with Ben's email, and the test waits for the "We have sent you an email" message. It then finds the last outbox message that mentions that email and pulls out the reset token with a regex. It posts the token and the new plain password as JSON to /mobile/assistance/setPassword and expects "OK" back. Reading Store.Outbox under Store.Lock matches how the store is already used. Using the real HTTP endpoint is the whole point, so I won't call into server internals. The regex "reset token (\w+)" assumes a certain mail wording, and that wording still needs a look in the mail code.

The test then checks the rest of the story in one run. The first call shows the credentials message and lands on Page_LoginByEmail. Typing the old password gives the "email address or password is not correct" alert. Typing the new one reaches Page_MyLocation. This pins down that the session's token is refused, the old password is refused, and the new password works.

Ben is a shared fixture user, so changing his password could break other tests. I'll wrap the checks in try/finally and set BenPassword back through the same helper. Tests that run in parallel and log in as Ben could still race with this one, which is probably worth checking. I also need new usings for HttpClient, Encoding and Regex, and I'm assuming Url is reachable from AppRun.